Progress is stored under a rule where each level's own saved key opens that level once the level before it is cleared. The level-select buttons and the main-menu Play buttons still read those keys under an older rule. As a result, locks and Play routing can disagree with what the player has actually cleared. Each button should open its level exactly when the previous level is cleared. Play should go to level selection once Level1 is cleared.

Today `levelSelector` builds `previousLevel` as "Level" plus `previousLevelNumber` and reads that key. This assumes "LevelN" is set when level N itself is cleared. The menus follow the same assumption: `MenuScript.OnMouseDown` and `uiObject.play` send a player to Level1 while `PlayerPrefs.GetInt("Level1")` is 0. The working rule is now that "LevelN" holds 1 once level N-1 is cleared, so level N is open. Under that rule the selector should read its own key. The button object's name is probably "LevelN", so `gameObject.name` is the direct lookup. I could keep the previous-level arithmetic and shift it by one instead, but that keeps two definitions of the same fact alive.

The menu checks have to move to "Level2" in the same step, or Play never leaves Level1. The Level1 button needs a look. Its own key is probably never written, so I must make sure it stays open for a new player. I also need to check whether `previousLevel` is still used further down.

Tests should pin down two things. First, Play loads Level1 until "Level2" is set, then loads SelectLevel, on both menus. Second, a selector opens only when its own key reads 1.